When the pet does CPR, the kneeling pump keeps going once the CPR time is over, for as long as it stays in that phase. The pumping should stop when the CPR time is up, so the pet is no longer bobbing over the body after the rescue has ended.

In this phase the pet stays by the body, looks worried and calls F.Kneel with a square wave. It kneels whenever Mathf.Repeat(_phaseT, 0.9f) is under 0.45, which makes the pumping motion. Nothing in that condition looks at _cprLen, so if the phase goes on past _cprLen, which it probably does while the next step is decided, the pet keeps pumping. The work lines already respect the end: they only fire while _phaseT is under _cprLen minus 0.8. The kneel has no such limit.

The fix is to gate the kneel on _phaseT < _cprLen as well as on the wave, so the pet stands up at the end instead of freezing mid-kneel. Because the check is strict, at exactly _cprLen the result is false and the pet is standing. I keep the 0.9 s period unchanged. A test should step _phaseT past _cprLen and check that Kneel gets false every frame after that, while before that it still switches between true and false every 0.45 s.